When a report link is loaded for the first BI connection, the entry picked from UserCollection_One for BICONN_ID_ONE is found by comparing BI_Id values. That is no longer the field that identifies a connection, so the wrong entry or none can be picked, and the session copy after it quietly fails. The first connection should be matched by the same identity used for that connection everywhere else, at every place in the loading flow, so the compare runs with the right user and session.

In this file there are three places that set DataCompare_Model.BICONN_ID_ONE with UserCollection_One.Where(x => x.BI_Id == this.BIModel_One.BI_Id).FirstOrDefault(). In the first place the try that follows copies SessionId from BIModel_One onto the result. A second place comes just before the Tableau model type is set. The third comes after the Source_SiteId, Source_SAP_REPORT_CUID and Source_tableau_content_url fields are set. All three depend on BI_Id being the key that ties a user entry to BIModel_One. The BI model seems to have been reshaped: the sibling code now reads softwareType through BI_Type and not from the model itself. So BI_Id is probably not the identity to match on anymore, and Id is.

I will switch all three lookups to compare x.Id with this.BIModel_One.Id. I won't keep BI_Id and add a fallback, because a second key would let two different entries answer for one connection. The same switch has already been made for BICONN_ID_TWO in the target-side code. There, two lookups search UserCollection_One, not UserCollection_Two. That choice of collection was left as it is and only the key was changed. The comments beside the first two of these lookups still say "BI_Id" and should be reworded to say Id.

When nothing matches, FirstOrDefault still gives null, and in the first place the empty handling around the session copy still lets loading go on. A test should give a collection where the entry matching BIModel_One by Id is not the one matching by BI_Id, and check which entry is picked. It should also check the no-match case, where the result is null and loading continues.